When the GetToken form on VelviRioSoap is posted without an Amount, the "مبلغ الزامی است" (amount is required) error never appears. The request is not rejected as incomplete. A missing amount should be reported like the other required fields, so users see why their request failed.

Two request models carry `[Required(ErrorMessage = "مبلغ الزامی است")]` on `Amount`, but the property is a plain `long`. A non-nullable value type always has a value, so `Required` effectively never fires. When the field is omitted, the model binder probably leaves it at 0 or reports a different binding error, and the configured message is never produced. The fix is to make `Amount` a `long?` in both models, so an absent value stays null and `Required` reports the intended text. I prefer this to a range check such as greater-than-zero, because that would give a different message and change meaning. The open question is what an explicit 0 should mean, and that is a separate decision.

Once the property is nullable, any code that reads `Amount` and passes it on as a `long` still needs a look. Those call sites probably need `.Value` or a conversion after validation has passed. The test should post to `/VelviRioSoap/GetToken` with only the key fields and assert that the errors include "مبلغ الزامی است".